The enum that selects which output setting to change (resolution, test pattern, HDMI/DVI mode, colour space, deep colour, audio sample rate, audio bit rate) is called `OutputStatusOf2`. Nothing in the name says what it is, and the "Of2" part is unclear to anyone reading the form's toggle handlers or the command composer tests. I want it renamed to something that plainly says "which output setting", used the same way everywhere it is referenced. The bytes sent to the device for every setting must stay exactly as they are.

Each toggle handler in the form does the same three things. It updates the selected toggle with one of the `changeSelected...` helpers. It calls `sendCommand` with `cmdComposer.cmdSetOutputStatus(...)` and `CommandType.SetOutputStatus`. Then it waits for the reply with `waitForEvent`. The first argument to `cmdSetOutputStatus` is a member of `CommandsComposer.OutputStatusOf2`: Pattern, Resolution, HdmiDvi, ColorSpace, DeepColor, AudioSample or AudioBitRate. The second argument is the byte from `dictSendParam` for the toggle that sent the event. The composer casts the enum to a byte and frames it with `CMD_SET_OUTPUT_STATUS`. The enum's values are therefore the protocol's item numbers.

The enum's doc comment already calls it "the output setting changed by cmdSetOutputStatus, with its protocol number". The type name says none of that. "Of2" carries no meaning I can connect to the values. Resolution is 1 and Pattern is 2, and the list clearly holds more than two items. A name like `OutputStatusItem` says what a member is: one item of output status. It also reads naturally at every call site, for example `OutputStatusItem.ColorSpace`.

I'm doing a plain rename rather than keeping the old name as a deprecated alias. C# has no type alias for an enum that callers outside the file could use without friction. Keeping two enums would mean either a second `cmdSetOutputStatus` overload or conversions at the boundary, and both add noise for no benefit. The callers I know of are inside this solution: the seven handlers in the form and the composer test. Each of them can be updated in place.

Only the identifier changes. The underlying `byte` type and every member's numeric value stay as they are. The body of `cmdSetOutputStatus` keeps the same `(byte)which` cast, so the frames sent to the device are unchanged. Nothing about `dictSendParam`, the `changeSelected...` calls or `waitForEvent` needs to change. I still need to search the whole project for any other use of `OutputStatusOf2` that the compiler might not catch, such as reply parsing, comments or XML docs that mention the name, and update those as well. Compile-time references will fail loudly if I miss one, but text in comments will not.

Besides the enum declaration, the `cmdSetOutputStatus` signature and the seven handler calls, the composer test must also change. It currently builds the ColorSpace command through the old name. It should use the new name and keep its expected bytes unchanged.

That test is what fixes the behaviour in place. It asserts that ColorSpace with value 0x02 produces EB 90 E6 02 04 02 7E, with the item byte 04 and the checksum 7E. After the rename the same assertion must pass with identical bytes, which shows that the rename changed no protocol number. If I want broader coverage, I could add assertions that cast each member to a byte and compare it with its documented protocol number. That would catch an accidental reorder if someone edits the enum later, but the existing ColorSpace frame check is the essential one.